The NGPS code now has a `Globals` namespace of its own under `Zenlelio.WELVIREL.NGPS`. Because of it, the multi-characteristic type list in the `Controls` code no longer compiles. It must build again and still offer the same options as before.

The code builds the `multiTypes` list of numbered `MultiCharacteristicType` entries. It adds `AllDependentCharacteristics` (index 6) only when `Globals.Features.PiWebFeatureSwitch.IsValidCmm()` returns false. The code sits in `Zenlelio.WELVIREL.NGPS.Controls`, so the compiler looks up the unqualified `Globals` from the innermost namespace outward. Once a `Zenlelio.WELVIREL.NGPS.Globals` namespace exists, that lookup finds it before `Zenlelio.WELVIREL.Globals`. `Features` is then looked for in the wrong place and the build breaks.

I could add a using alias or write `global::`. Instead I write the full `Zenlelio.WELVIREL.Globals` name, because the same fix is going into the other affected files (`UnitSize`, `ChangeRaisedEventArgs`, `Interval`, `SystemExpressions`) and they should read the same way. That full name still depends on `Zenlelio` resolving to the root namespace. If a nested `Zenlelio` namespace ever appears, `global::` would be needed.

Behaviour must not change: the index-6 entry should appear only when `IsValidCmm()` is false. A test or clean build should confirm two things: the list holds that entry in that case, and it leaves it out when `IsValidCmm()` is true. I should also search the project for any other place that still uses `Globals.` unqualified inside `Zenlelio.WELVIREL.NGPS`.